VB6 screens still hold their database setting in the old form: a file path or DSN name for the file and DSN types, or an ADO connection string that carries an OLE DB Provider or ODBC Driver key. The .NET database layer cannot take those settings as they are. VB6 also needs two lookups from .NET: a table's text column names, spelled as the database spells them, and the distinct non-empty values of one column. Both should work straight from the VB6 setting, so the old screens can fill their field and value pickers without their own data access code.

Right now this static class only edits connection strings. It hides passwords or strips them by walking the keys in PasswordKeys on a DbConnectionStringBuilder through EditPasswordKeys. Nothing here turns a VB6 setting into a string that a .NET provider accepts, and nothing reads a schema or column values. So a VB6 caller that wants the text columns of a table, or the distinct values of a field, has no way in.

The real problem is the shape of the VB6 setting. For SampleDatabase, MsAccess, Excel, TextFile, the two ODBC DSN types and OleDbUdlFile, the setting is only a file or DSN, the same thing the session settings hold. I don't want to build those strings by hand. Instead I'll ask DalladexDatabaseFactory.CreateDatabaseConnectionInfo for the type's connection info, set its DataSource, and call GetConnectionString. That way the type-specific rules stay in one place. OleDbConnectionString passes through untouched, because there the Provider key is exactly what OLE DB needs. Every other type gets an ADO string, and I remove "provider" and "driver" from it with a DbConnectionStringBuilder, since the .NET provider of the type takes their place. Reusing the builder approach that EditPasswordKeys already uses seems better than string surgery. Keys are matched without regard to case, and removing a key that is absent does nothing, so a string that never had a Provider is fine.

For the lookups, I'll add one private helper that gets the type's connection info, sets CustomConnectionString, and calls CreateDatabase. It expects an already adjusted string, so callers probably convert first. The column lookup calls ReadSchemaColumns with the table name. It keeps the columns whose DbType passes IsCharacterDataType, which comes from Dalladex.Database.Extensions, so I need that using. It returns ColumnName, so the database's own spelling comes back. ReadSchemaColumns can return null, and in that case I return an empty list, not null, which suits a COM caller. The distinct values go through TableSource.CreateDistinctCommand and ExecuteSelectCommand, so quoting and per-type SQL stay in TableSource. I still need to check that a null filter there means "no filter".

On empty values: I take row[0].ToString() and skip zero-length results. A DBNull becomes an empty string and is dropped the same way, so nulls and empty strings both stay out of the list. Whitespace-only values are kept. Ordering is whatever the distinct command returns, and I'm not sorting here. How these methods are exposed to VB6 probably still needs wiring in the COM-visible layer.

Tests should pin down the following. Each file/DSN type turns a bare path into its full connection string. An OleDbConnectionString stays exactly as given. An ADO string loses Provider and Driver, in any case, and keeps everything else. The column lookup returns only text columns, with their original names. A missing table gives an empty list. Distinct values leave out nulls and empty strings and don't repeat.